Several tests in the converter's test class assert behaviour that has not been agreed as part of the converter's scope, so the suite fails or pins down things nobody decided on. These are the handling of a new-format (.pptx) deck's output name, the text run that follows a hyperlink becoming its own black, non-underlined piece, and a loose non-slide movie turning into a manifest item. Trim the suite so it checks only what the converter is meant to do. Every remaining test should express a real requirement, and a red run should mean a real regression.

The helper `WithSlide` currently takes an optional `file` name that defaults to "Sample.ppt". It reads the sample, splices the slide XML in before `</presentation>`, writes the result under that name, and opens it. The only caller that passes anything else is `ANewFormatFileIsNamedWithoutItsExtension`, which uses "Deck.pptx". That test expects a "Deck.swf" whose third byte-level field is 4, and it expects the active presentation to be named "Deck.pptx". Its premise is that a .pptx is accepted and named by stripping its extension. That has not been settled as something the converter promises, so I am dropping the test rather than bending the product to fit it.

Once that test is gone, the `file` parameter has no purpose. I will make `WithSlide` take only the slide XML and always write to and open "Sample.ppt". The helper gets simpler and its summary loses the "saved as the given file" wording. Keeping an unused parameter would only suggest a capability the suite no longer exercises. The other callers already rely on the default, so their behaviour stays exactly as it is.

The sample conversion test checks the text pieces passed to SWFLib. The linked words of the second paragraph must come out as `"our web site" Arial 24 #CC6633 u1`, in Accent2 and underlined. Today the same lambda also requires a separate `"."` piece in `#000000 u0`. The requirement is that the link is its own piece with link styling. How the trailing punctuation is grouped is a layout detail nobody specified. I will keep the link assertion and drop the full-stop clause. I will not assert the opposite either, because I do not want to pin down how that period is emitted. The comment above the assertion already describes only the linked words, so it stays accurate.

In the manifest test, the list passed to the private create method through reflection includes "Deck.swf". The expected titles then include "Deck=Deck.htm", and "Deck=Deck.swf" in ebook mode. That ties the manifest to a naming path tied to the same unsettled new-format case, and to how a movie without a "SlideNNN" prefix is treated. I will remove "Deck.swf" from the input string and from both expected arrays. The remaining expectations are the ones that matter: "Slide001_Intro" and "Slide002" become items, `controller_.swf` does not, and with `chkEbook` checked the title drops the "Slide001_" prefix and the href points at the .swf. The order of the remaining items is unchanged.

Nothing outside this test file needs to change. I should still check that no other test or helper calls `WithSlide` with two arguments, since that would no longer compile. I should also check whether any fixture elsewhere expects a Deck.* file to exist.

After this, the suite still pins these requirements. The sample produces Sample.swf and an htm that references it. The "Agenda" text reaches SWFLib. The hyperlinked run is coloured and underlined. The sound and hyperlink inserts happen, and no stray directories are left. The manifest builds the right items and titles in both modes. The slide-count check on "Sample.swf" in the unknown-object test is untouched. If .pptx support or punctuation grouping is decided later, each deserves its own focused test written against the agreed behaviour.